When a bike crashes, the fallen rider should appear where the bike actually is, but the generated bike prefabs keep their body as a separate child of the object that carries the sprite, the rigidbody and the controller. The bike's position, tilt and collisions therefore live in two places, and crash handling can read the wrong one. The bike object itself should be the body, so that position, rotation and body collisions are all read from one object.

BuildPrefab makes a root "BikeN" object with SpriteRenderer, Rigidbody2D, TweenSprite and BikeController. Then it makes a child "body" that holds BikeBody and the 1.4 by 0.6 collider, and points controller.bodyTFM at that child. The rigidbody sits on the root, so physics moves the root, while anything that reads bodyTFM reads a child transform. That child also owns the collider and the collision callbacks. The rider is probably placed from the body when the bike breaks, and with the body split from the root it probably does not land where the bike ended up.

The simplest fix is to stop splitting them. I add BikeBody to the root's component list, point bodyTFM at bike.transform, and put the body collider on the root. I could instead keep the child and copy the root's position into it each frame, but that leaves two sources of truth and a frame of lag. Moving the rigidbody onto the child would split the sprite from the physics instead. The wheels stay as children at Bike's offsets, and the rider stays inactive. I need to check that nothing else looks up a "body" child by name, and that a collider and BikeBody on the same object as the rigidbody do not report the wheels' contacts twice.

The ride tests look up Bike + "/body" for position, tilt and the BikeBody collision hook. They need to use Bike itself. The crash test should also pin down that the shown "man" ends up forward of the start, past x = 3.5, and not back near the origin.